The family test suite for the Hydra slot games has no coverage of High Speed Turbo, whose main feature is a chase. Once the car lands on the third reel, free spins should follow each other without player input. They should stop only when the cop symbol stops in the middle row of the third reel, and only then should the game report that it is ready for a new spin. A regression here would leave the game stuck or ending the chase early, so this behaviour needs to be pinned down, seeded so the result is the same every time.

The test class already drives other Hydra games through the engine host. Each test resets the host, sets a frame step, and loads the needed asset bundles with AddBundles. It then builds the game on a parent GameObject, steps frames, and ends by de-initialising the SlotEventDispatcher and clearing preloaded bundles. High Speed Turbo is not covered at all. I want a test that loads it the way a real scene does, which means through HighSpeedTurboGameController. The controller probably brings in the HighSpeedTurboSlotGame component, because I read the game back with GetComponent rather than adding it myself. I also need the HighSpeedTurbo namespace import, and the bundles to load are probably HydraBase, ThreeReelMechBaseTORVOVAN and HighSpeedTurbo.

To know when a chase happened, I count SPIN_STARTED and READY_FOR_NEW_SPIN events. A normal spin gives one start per ready event. A spin that triggers the chase gives several starts before the next ready, because the free spins run with no input from me. The loop keeps spinning while the start delta for the last spin is at most one, up to 30 tries. Each try waits until the ready count equals the number of spins submitted. That wait is the key check: the game must not signal ready in the middle of the chase. If it did, the count would jump ahead of the spin count or the loop would exit too early.

For the setup, submissions are acknowledged immediately through OnDoSubmitSpin. Running out of credits is handled by vetoing SHOW_INSERT_MONEY and inserting money, so no dialog blocks the run. I seed UnityEngine.Random with 1 so the triggering spin is the same on every run. A fixed seed is better than forcing reel stops, because it exercises the real outcome path. The 30-spin cap and the 20000-frame RunUntil limit stop the test from hanging if the chase never ends.

After the loop, the test asserts three things. More than one spin started for the last submission. Reel set 0 shows SYMBOL_BONUS_END_SYMBOL, the cop, at reel index 2 and row 3; I take row 3 to be the middle row, since the visible rows probably start after a buffer row, but I should confirm the indexing. FreeSpinsRemain must be false. Teardown matches the other tests so no dispatcher listeners or bundles leak into later tests.